Callers of UI_Util.check_StringLen compare its result against bare integers. The letter-writing screen checks 0, 1 and 2, and the gift and guild board screens do the same. A comment has to explain that 0 means empty and 1 means too long. The numbers say nothing on their own and make it easy to test for the wrong case. The length checks should read by meaning: empty, over the limit, or normal. The popups and limits must stay exactly as they are today.

In the letter-write handler, check_StringLen runs twice. It checks the sender against 10 and the body against 200, and both results go into a local named isflag. A result of 0 shows an empty-input popup and returns, and 1 shows a too-long popup and returns. For the body, a result of 2 leads on to a separate five-line display check. Only the comment above each call ties these numbers to a meaning, and isflag does not say it holds a length result. The gift and guild board screens repeat the same bare 0 and 1 comparisons, so the problem is shared rather than local.

I want UI_Util to expose named values, EMPTY, OVER and NORMAL, and I will compare against those everywhere. I will also rename the local to len_check and trim the comments that only decoded the numbers. A short-term fix of better comments at each call site would leave the numbers repeated in every screen. An enum would change the method's return type and affect every caller at once. Named int values keep check_StringLen's signature the same, which is the smaller step. The values must equal what the method already returns, which is probably 0, 1 and 2 given how the callers treat them. I still need to check whether check_StringLen can return anything else. The body path only proceeds on NORMAL, so any other value would now fall through silently, just as it does today.

The guild board keeps its else branch for the valid case, and its comment still describes the old numbers. That comment can be updated or left alone. Other callers of check_StringLen probably exist and should be switched too. A test should pin check_StringLen's results to EMPTY for an empty string, OVER past the limit and NORMAL within it, with the boundary exactly at the limit. It should also confirm that the sender and body popups are unchanged.